The cube-face command buffer helper loops over its face buffers in Clear and Dispose using the loop variable name `i`. That name usually means an integer index, not a CommandBuffer, so the code reads wrong. Rename it so the code says what it holds, with no change in behaviour.

Clear and Dispose each walk `_faces` with a foreach whose variable is a CommandBuffer called `i`. The constructor just above loops the same array by index with `c`. So a reader sees `i.Clear()` or `i.Release()` and may first take it for an index. Nothing is broken; the name just misleads. I'll call it `face`, which matches the "FoV capture face" buffer names and the per-face wording in the comments. I'm not switching to an index loop over `c`, because the bodies never need the index, and foreach keeps each one-liner short.

This is a rename of a local only. Clear still calls Clear on every face, and Dispose still releases every face and then `_floor`. Nothing outside these two methods is affected. There is no new behaviour to test, so building and running the existing capture path should be enough. The other renames going in alongside this one, such as `freeSlot`, `shader` and `active`, follow the same idea.